Tests that expect the stub to log nothing, such as choosing Sleep or answering No to the shutdown question, stall for the full ten-second wait whenever the stub log file was never written. The wait should end as soon as enough lines exist, including zero.

Right now StubLines loops while under 10000 ms and either the stub log file is missing or it holds fewer lines than expected. With expected set to 0 and no file, the "file missing" branch alone keeps the loop going, so it always runs to the timeout. That is exactly the case for the new action tests where the command is Nothing or the answer is No. The missing-file check is the cause. A missing file should simply count as zero lines.

I'll put the read behind one small lambda that returns the file's lines, or an empty array when the file doesn't exist. The loop then compares only that count to expected, besides the ten-second limit, and the final return uses the same lambda, so both reads treat a missing file the same way. Stopwatch.StartNew tidies the setup. The half-second sleep after the loop stays, so a surplus line can still show up and fail the assertion. The zero-expectation tests should pass quickly, and a test that expects a line should still wait up to ten seconds for it.